Two store-side features have no coverage. The first is the per-shop inventory summary (the 进销存查询_店铺 query). For one shop and one day it should report how many units the shop sold at retail, and its opening stock should equal closing stock plus those sales.

The second is the shop's request-to-transfer-in bill. Saving it with its lines should start it in the not-yet-approved state. Approving it should move it to the sent state. Reading it back should return that state and its lines unchanged.

Both flows need tests against the existing fixture data so that regressions get caught.

The test class already drives the services through a generic `Call<T>` helper with request objects. An example is the everyday cash statistics test, which sums amounts from `RetailCashStatEverydayQueryList`. I want the same style for the shop summary and for the apply-deliver-goods bill. For the summary I build a `StockQueryRequest` with `ActionMode` set to `进销存查询_店铺`, `WarehouseId` "WH0001" and `WarehouseDetail` 1. StartDate and EndDate are both set to today in yyyy-MM-dd form.

I expect exactly one `StockQuery` row, so `Single()` both checks the grouping and gives me the row. The retail quantity `RoQty` should be 2, which is probably the retail sale the fixture records for that shop today. The opening quantity should be the closing quantity plus those 2. I phrase that check relative to `QmQty` rather than as absolute numbers. That way it pins the opening/closing relationship without depending on the exact stock level the fixture leaves. If other movements for WH0001 happen today, the relation would need more terms. I still need to look at whether the fixture does anything else to that warehouse on the same day.

For the transfer request I build an `ApplyDeliverGoodsVO` with these values:
- a fresh GUID bill id
- warehouse "WH0002"
- today's date
- a quantity of 3
- one detail line for G0001, 白色, size M, with a quantity of 3 and the same bill id

Inserting it through `ApplyDeliverGoodsRequest` with `ActionType.Insert` should return the saved VO with `BillStateFlag` "NA". That proves the service assigns the initial state when the caller leaves it unset. I then set the flag to "OP" and send it with `ModifyStatus`. Finally I reread it by `PkId` with `ActionType.Get`.

The read-back checks two things:
- The status change actually persisted. Checking only the returned object would not prove that.
- The header and its detail list come back together, with `Single()` ensuring no duplicate lines are written.

The fresh GUID keeps the test independent of other bills and of earlier runs.

Whether the handlers behind these action modes already behave this way still needs a look. If the shop summary does not fill `RoQty`, or the Get path does not load details, the service code has to change alongside the tests. The same applies if the fixture lacks the sale or the WH0002/G0001 data. I would rather fix those than loosen the assertions. The tests should pin down the following:
- the shop-level retail count
- the opening-equals-closing-plus-sales rule
- the NA→OP transition
- the round-trip of detail lines